The SQL-building code in AlfaCore still switches on old value-type names: Abstract, ClosureSet, SmallText, Longtext and TimeStamp. The rest of the solution is moving to one consistent set of AlfaValueType names. This code needs to follow, so it compiles against the consolidated enum and keeps producing the same SQL literals for references, reference arrays, strings, long text and dates.

Two switches depend on the value type. The parameter-substitution switch quotes a reference as '…', writes a reference array through ToCommaString inside quotes, and emits short and long text as N'…' with single quotes doubled. The literal-conversion switch escapes long text the same way, formats Date and DateTime values from AlfaDateTimeValue.Datum, and handles references through AlfaRefValue. Both use old labels. Other files already switch on String, Text, Reference and DateTime, and they are replacing LongString, TimeStamp and Blob. So I map Abstract to Reference, ClosureSet to the reference-array member, SmallText to String, Longtext to Text, and TimeStamp to DateTime.

In the date group I can't rename TimeStamp, because DateTime is already a label there and a duplicate case would not compile. Dropping TimeStamp gives the same behaviour, since both used one branch. I also need to check that no other case in these switches already uses Reference, String or Text, or the renames will clash. Further files probably still use the old names, so a full build is the real check. A test should confirm that each type still produces the same output: a quoted reference, a quoted comma list for a reference array, N'O''Neil' for a string or text value, and the GetDateSql output for a DateTime parameter.